The summary view shows only counted figures. It should also list the task's parameters, the key=value lines of the task file, under Parameters, and show the specificity shares and ratio figures under Result. A user can then see how the result was produced next to what it contains.

In the Task class, tsk_file(folder) is private. It checks that the folder exists and locates the task file inside it. The summary code in the window needs that same path so it can pass it to Task.read_key_values and fill summary_param_information.Parameters. I prefer to make tsk_file public rather than write a second way to find the task file in the window code, because one lookup keeps the two callers from drifting apart. read_summary_txt still ignores its path argument, and its callers pass "". I should check what tsk_file does when the folder is missing or holds no task file, because the summary would then show empty or wrong parameters.

While I am in these files I also drop the stray "(pnovo-task-contract)" tags from the doc comments. In the window, protein_panel is reset to a new Protein_Panel instead of null. A test should confirm that Task.tsk_file returns the task file for a valid folder, and that the Parameters text lists each key = value pair in file order.